The expense-labo form, and a couple of other material forms, are full of redundant conversions. Text box and list-item text is already a string, yet it gets `.ToString()` called on it before being trimmed or parsed. Date text that is already a string is wrapped in `string.Format` with no arguments. This noise makes the parsing of quantity, price, id and amount harder to read and review. Please tidy these expressions so they say only what they mean. Saving, updating, totalling and date display must behave exactly as they do now.

In the expense-labo form, the save path has two branches. One is the update case, when an item in `lv_ExpenseLabo` is selected; the other is the insert case. Both fill `expenseLaboEntity` from the text boxes. `Id` comes from `txtExpenseLaboId`, `Quantity` from `txtQuantity`, and `Price` from `txtPrice`. `Amount` is `Convert.ToInt32` of the quantity text times `Convert.ToDecimal` of the price text. Every one of these reads is written as `Text.ToString()`, and most are followed by `Trim()`. The total calculation further down does the same thing. It first checks whether the trimmed quantity text is empty, then compares `Convert.ToInt32` of it with 0, and finally computes the product for display through ModifyNumber. `Text` on these controls is already a string, so `ToString()` returns the same instance and adds nothing.

I could route all of this through a shared parsing helper, since the same `Convert.ToInt32(txtQuantity.Text...)` expression repeats many times. That would change structure and probably error behaviour as well. The code relies on `Convert` throwing on non-numeric text so that the surrounding catch shows the generic message, or leaves the total box blank. I want a pure readability cleanup here, so I will only drop the redundant call and keep each expression otherwise identical.

The one thing I have to be careful about is not "fixing" anything along the way. The price reads in the update and insert branches, and in the `Amount` product, do not trim today. The total calculation does trim the price. I will keep that asymmetry exactly as it is: `Convert.ToDecimal(txtPrice.Text)` where there was no `Trim`, and `txtPrice.Text.Trim()` where there was one. Adding or removing a `Trim` is a separate decision with its own behavioural question, and it doesn't belong in a tidy-up. The same applies to the quantity: trimmed where it was trimmed, and untrimmed in the `== 0` comparison.

The same pattern shows up in the other forms, so I will clean those in the same pass. One converts `row.SubItems[...].Text.ToString()` when updating materials and additional-material entries. It and one other wrap `FunctionCommon.DateTimeToString(...)` in `string.Format` with no arguments. Dropping `string.Format` there is equivalent for date strings such as "01-01-0001". That literal is what the usage form compares against, and the comparison keeps working because the string is unchanged. A bare `string.Format` would only differ if the text contained braces. It is hard to see a date string containing them, and without the wrapper it can't matter anyway.

On edge cases, a WinForms text box returns an empty string rather than null for `Text`, so removing `ToString()` introduces no new null path. Empty or non-numeric input still reaches `Convert` exactly as before and throws the same exceptions into the same catch blocks. An empty quantity still hits the `Equals("")` check and takes the focus branch, so the total is not computed.

Because nothing is meant to change, a test should pin down the current outputs rather than new ones. Saving with quantity "2" and price "125000.5" should store `Amount` as 250001.0 in both the update and insert branches. Quantity 4 with price "35000" should produce a total of 140000. A quantity of "0" should raise the "Số lượng nhập phải khác 0 !" warning. Non-numeric quantity should leave the total box blank. In the material update, a column-2 value of "12" should parse to 12, and a received date should display the same string as before.